Saving a customer–branch relation fails whenever any of its optional references (reagent, visitor, marketing type or organization) is empty. Right now an empty reference reaches the database as a missing parameter instead of a NULL. The insert and update stored procedures then reject the call, unless each one happens to declare a default for that parameter. Empty optional references should be saved as NULL in both insert and update. Clearing a reference that was set before should also work. That way relations without a reagent or visitor can be saved reliably.

The insert and update methods for the customer–branch relation build stored-procedure commands with AddWithValue. The four optional references are CustomerBranchRel_Reagent_Ref, CustomerBranchRel_Visitor_Ref, CustomerBranchRel_MarketingType_Ref and CustomerBranchRel_Organization_Ref. Each is a Nullable<Int64> and is passed straight through. When one of them has no value, boxing gives a plain null reference, so the parameter's Value is null. ADO.NET treats a null parameter value as "not supplied", not as a database NULL. The comment in the insert method already admits this: the call only works if the procedure gives those parameters defaults, and otherwise it fails.

The cause sits on the client side, so I want to fix it in the client code. I could add defaults to the stored procedures, as the existing comment hints, but I don't like that. It makes correctness depend on every procedure's signature. It also leaves the meaning of "omitted" up to each procedure. For the update procedure in particular, a default could easily be written to mean "keep the current value", and then clearing a reference would silently do nothing. Sending DBNull.Value says exactly what I mean, and it does not rely on whatever the procedure declares.

I'll cast each nullable to object and coalesce with DBNull.Value. Casting an empty Nullable<Int64> to object gives null, so the coalesce picks DBNull.Value. A nullable with a value boxes to an Int64, so the parameter gets the same value it gets today. A ternary on HasValue would also work, but the coalesce form is shorter and keeps all eight call sites uniform. I'll apply this to both the insert and the update method so they behave the same way.

One thing I'm less sure about is type inference. When AddWithValue gets DBNull.Value, it can't infer a bigint type from the value. The parameter probably ends up typed as a string type, and SQL Server should convert a NULL of that type to the procedure's bigint parameter without trouble. If that turns out to cause a problem, declaring the parameters with an explicit bigint type would be the next step. I won't do that now, so the change stays small. The non-nullable fields, such as CustomerBranchRel_CustomerGroup_Ref and the customer and branch refs, are not affected. I'll also update the field-level comment on the nullable references so it says a null is stored as a database NULL, and replace the insert method's comment about required procedure defaults.

CustomerBranchRel_Code and CustomerBranchRel_AccCode are still passed through AddWithValue directly. Going by the remaining comment, a null Code is still treated as an unset parameter. That is a separate matter from these four references, and it probably deserves its own look.

Tests should cover four cases. First, inserting a relation with all four optional references empty succeeds and stores NULL in each column. Second, inserting with all four set stores the given values. Third, updating a relation that had, say, a visitor reference, with that reference now empty, actually clears the column to NULL rather than keeping the old value. Fourth, a mix of set and empty references in one call stores each column correctly, which shows the parameters are not mixed up.